Levels can hide a secret, but today nothing remembers finding one. The player should be able to touch the secret and see the level's secret sign appear right away. When the level is finished, the find should be saved with the rest of the level's data and count toward the total of secrets found. That way progress on secrets survives between sessions like best times do.

In the finish-level test, Ralph is now moved from (-10,0,0) straight to the finish at (10,0,0). The test then checks that level index 10's data is updated, that currentLevel and furthestLevel become 11, that the saved file's furthestLevel is 11, and that the scene moves on to Level10. Nothing in it places a secret or checks any secret state. The new behaviour needs a trigger object that, on contact with the Player, sets foundSecret on the current level's entry in levelDataList. It should also show the CheckSecretFound sign if the level has one, so it must tolerate a missing sign. I keep the flag in memory and let the existing end-of-level save write it, the same way the best time is saved. This avoids a separate save on touch.

The test should build a secret trigger at the origin and a sign whose skiltet Image starts disabled. After two seconds the sign must still be hidden, which pins that nothing fires until contact. It then moves Ralph onto the secret for one frame and asserts the image is enabled. After finishing the level, it loads the save once and checks furthestLevel, levelDataList[10].foundSecret, and that GetTotalSecretsFound returns 1.